In the squad drag content scripts, the field named `m_parent` reads as if it held the parent transform. It actually holds the parent's local position captured once at Start. The scroll limit math depends on that snapshot, so the misleading name makes the limit code easy to misread. Rename it so it says it is a start-time position, with no change in behaviour.

In SquadDragContent, `m_parent` is a Vector3 filled once at setup from `base.transform.parent.localPosition`. The doc comment already calls it the parent's local position at Start, used as the base for the scroll limits. The drag code uses it only as `m_parent.y`, to build `lowerlimit` for the first row and `higherlimit` for the last row. It compares those against the live position, `base.transform.parent.localPosition.y + base.transform.localPosition.y`. A reader seeing `m_parent` next to the live `transform.parent` can easily think both refer to the current parent, which hides the fact that the limits are anchored to a frozen start value. I'm renaming it to `m_parentStartPos`, which states what it is.

SquadEditDragContent has the same field and the same top and bottom limit formulas, so I rename it there too to keep the two classes consistent. While I'm in the area, GachaUnitScrollListItem names an InitItem parameter `m_loop`, which looks like a member field. I'm renaming it to `loop` and passing it through to base. The fields are private, so outside references are unlikely, but I should search the project for any leftover uses. Nothing in the arithmetic changes, including the integer division in `m_size / 2`. A test would only need to confirm that the limit values match the worked examples in the comments, for example 150 and -150.